On every grid size (4, 6 and 8), clicking "reSetRoad" should give back a clean board. Today the reset builds the grid again but the old cell sprites stay on screen, so copies pile up. After a reset the board should hold the same set of cells as before, and drawing should start from scratch.

The reset handlers in MAP44, MAP66 and MAP88 each set positionx and positiony to -200, zero cout, then call setMap1 and ramdomMAP to lay out the grid again. Nothing removes the child objects made by the earlier layout, so each reset probably adds a full second set of cell sprites under the map's transform. The existing reset test only checks that PathSteps goes back to 0 and then reaches 1 on a 4×4 grid, which misses the duplication. The fix is to destroy every child of the map transform before the rebuild, in all three classes. I clear the children rather than try to reuse the old cells, because setMap1 and ramdomMAP already rebuild everything and I don't want to change them. Unity's Destroy is deferred to the end of the frame, so the test harness behind Look probably needs to treat that correctly; that still needs a look.

I turn the test into a theory over sizes 4, 6 and 8. It takes the level path from FixLevelOne(size) so that the drawn moves are valid on each grid. It counts the lines from Look that start with "sprite " before drawing and checks the same count after the reset. Then it draws the first two path cells and checks that PathSteps is 1, which shows the path is usable again after the reset.